This method, which picks a predefined value for a parameter, is hard to read. Its locals have one-letter names (g, d, f, v), and there is a needless split-separator array. It should read clearly for maintainers, and its behaviour must not change.

The method takes the text before the first space of ValueAsString as a prefix, e.g. "S11" from "S11 dB". It then resets ValueAsString to the first entry of PredefinedValues and walks the array. If an entry starts with the prefix, that entry is chosen and the method returns. Otherwise, any entry starting with "S21" becomes the value along the way. The logic is fine, but names like d, f and v hide its intent, and the array g exists only to pass one space character to Split.

I'll rename d to prefix and v to predefinedValue, and pass ' ' to Split directly. That char overload probably resolves to the params char[] form, so the split result is the same. I'll index PredefinedValues directly instead of holding it in f. Nothing in the loop reassigns the array, so the iteration is identical. The null check on the prefix and the "S21" fallback stay exactly as they are. A test should pin down three cases: a prefix match wins, no match falls back to the last "S21" entry seen, and a null value falls back to the "S21" entry or else the first entry.